The view code that enables browsing on the device pages and sets up the generic slave DTM is hard to read and easy to misread. The locals that receive the generic slave information have names that do not match what they hold: one called a default database XML actually gets the generic slave DTM ProgID, and the one called the ProgID gets the supported protocols. The page-status calls are also cluttered with casts that add nothing. Please make this code say what it does, so nobody "fixes" the argument order by mistake. Behaviour must stay exactly the same.

Right now the generic slave setup declares two strings, `genericSlaveDTMprogID` and `defaultDatabaseXML`. It calls `dtmSettings.GetGenericSlaveDtmInfo(masterDtmProgID, out defaultDatabaseXML, out genericSlaveDTMprogID)` and then `property.SetGenericSlaveDTM(genericSlaveDTMprogID, defaultDatabaseXML, false)`. Read on its own this looks right: the ProgID goes first and the database XML second. But as I understand it, the second out parameter of `GetGenericSlaveDtmInfo` is the generic slave DTM ProgID and the third is its protocol list. I still want to confirm both signatures before renaming. If that holds, `defaultDatabaseXML` really holds a ProgID, `genericSlaveDTMprogID` really holds protocols, and `SetGenericSlaveDTM` expects protocols first and the ProgID second. The code only works because the two mislabelled values cancel out. That is exactly the kind of line someone will "correct" and break.

The cause is just naming. The values reach the right slots, but the labels on them are wrong. So I rename the locals to `genericSlaveDtmProgID` and `genericSlaveDtmProtocols` and keep every value in the slot it already occupies. The call becomes `GetGenericSlaveDtmInfo(masterDtmProgID, out genericSlaveDtmProgID, out genericSlaveDtmProtocols)`, followed by `SetGenericSlaveDTM(genericSlaveDtmProtocols, genericSlaveDtmProgID, false)`. Traced through, the second out still lands in the second argument and the third out still lands in the first, so what `SetGenericSlaveDTM` receives does not change. I considered reordering the arguments to match the old names instead. That would swap real behaviour and pass a ProgID where protocols are expected, so it is not an option. Adding a comment that explains the swap would leave the trap in place, and correct names do that job better.

The other part is the `SetViewStatus` calls in three places. Each constant, such as `AXADDINLib.eOdmPage.eOUPG_COMMUNICATION` or `AXADDINLib.eViewStatus.eVIEW_BROWSEALLOWED`, is cast to its own enum type. Those casts are no-ops, so I drop them. The call sites keep the same pages. Two blocks set four pages, including `eOUPG_PARAM_GD`. The third sets only communication, parameter and process data. I leave that difference alone, because this is a readability pass and not a behaviour change. Each group also stays inside its existing try with the empty catch. So, as the existing comment says, a failure on one page still skips the pages after it.

Edge cases stay as they are. If `dtmSettings` or `property` is null, nothing happens. If `hasInfo` is false, `SetGenericSlaveDTM` is not called and `isOk` keeps whatever value it had. Exceptions still go to the surrounding catch. Both strings still start as `string.Empty` before the out call.

Nothing else in this file needs to change. The locals are scoped to the block, and no other code refers to the old names. I should still check whether other callers of `GetGenericSlaveDtmInfo` or `SetGenericSlaveDTM` elsewhere in the project use similarly confused names. Those would be worth the same treatment later, but that is outside this task.

A test should pin down the exact argument routing. With a fake `dtmSettings` whose `GetGenericSlaveDtmInfo` returns distinct strings for the ProgID and the protocols, I'd check that `SetGenericSlaveDTM` receives the protocols string first, the ProgID second, and false third, and that the method's result follows `SetGenericSlaveDTM`'s return. A second case should show that when `GetGenericSlaveDtmInfo` returns false, `SetGenericSlaveDTM` is never invoked. For the view status, a recording fake of `NetDeviceAddIn` can confirm that each block sets the same pages to `eVIEW_BROWSEALLOWED` in the same order.